In the Loader balance block, the two grapple skill definitions are held in variables named skillDef and skillDef1. The names don't say which hook each one is, so the cooldown tweaks are easy to mix up when someone edits them. Please rename them to say which skill each holds, with no change in behaviour.

When loaderChanges.Value is true, this block looks up "FireHook" through SkillCatalog.FindSkillIndexByName and GetSkillDef and scales its baseRechargeInterval by 0.25f. It then looks up "FireYankHook" and scales that one by 0.75f. The locals are skillDef and skillDef1. The trailing 1 says nothing about which hook it is, so a reader has to go back to the lookup string to know which multiplier applies to which skill. That is the only problem here. The logic is correct.

I'll rename them to hookSkillDef and yankHookSkillDef, so each name matches its lookup string. Both are locals inside the if block, so nothing outside it refers to them and nothing else needs changing. The lookups and the multipliers stay exactly as they are. I'm not restructuring this into a loop or a table of names and factors, because that would change far more code than a naming fix needs. No new test is required. Ideally the existing checks still show FireHook at a quarter and FireYankHook at three quarters of their base cooldowns.